Today nothing in the world ever hurts the city's crystal. Invaders don't attack it, so the game-over flow is only tested by forcing the crystal's health to zero by hand. The wanted outcome: on an invasion night, the invaders go for the crystal and strike it down. Its death then opens the game-over view with the days survived, as it would in real play.

The current test shortens the day with SetDayDuration 0.48, forces night and waits 40 seconds for two midnights. It then sets crystal.NetworkcurrentHp to 0 directly and expects "2" days on the game-over view. The comment there admits the reason: no MONWorld invader carries a hitter, so nothing lowers the crystal's health. I could keep faking the death, but that leaves the invasion and the crystal untested together. So I am giving invaders a utility brain whose vision targets the crystal's layer. Their attack box gets a mob hitter and damager using the "invader-strike" skill. The crystal goes on that layer with a damageable and an animator. The invasion mob builder wraps Mob with this setup, and the city builder puts the crystal on that layer. Invasion marks now also spawn toward the crystal, west of the city's middle, so another test's position bound widens to city - 21.

The rewritten test travels to the city and waits 2 seconds. It sets the day to 7, adds 1000 corruption and sets night. After 12 seconds the view must still be hidden, and the crystal's currentHp must lie between 1 and 45000. That proves it is being hurt but is not yet dead, which pins the timing from both sides. After 15 more seconds, the view must be active and show "6" days, covering the five-second delay after death. If the invaders hit harder or slower, these windows are what will break.